An enemy built as a swimmer ends up with a SwimmerMove whose private fields are never set, so it doesn't head for the player's raft. A spawned swimmer should swim toward the nearest foundation and attack it, the way other enemy types pursue their targets.

The enemy setup code already branches on the body type. For example, it adds a CharacterController when body is SoldierDamagable, and it sets up the loot container. It never branches on the move type, though. When move is typeof(SwimmerMove), the component probably keeps its default serialized values. Its attack layer mask then matches nothing useful, and its speed and raft-detection distance aren't tuned, so it never finds a raft.

I'll add a move == typeof(SwimmerMove) branch beside the existing body branch. It uses Assets.Set on the private fields, which fits how this code pokes into components it doesn't own. It sets _layerForAttack to the "Foundation" mask (the cast to LayerMask matters, because GetMask returns an int), _speed to 1.5f and _distanceForDetectRaft to 1f. The test spawns a ZombieSwimmer at z 20 and runs 120 steps at 1/30 s. It checks that z ends below 3, that _markerForSequence reaches 3 (probably the attack stage), and that no errors are logged.